In UserInfoPanel, the constant that holds the endpoint for fetching the user's head image is misspelled as "userheadImagURL". That makes it harder to read and to search for. Rename it so the name spells "Image" correctly, and keep the request behaviour exactly the same.

The panel holds a private const string, userheadImagURL, with the value "user/userdata_find". When the panel fills in the user's details, it passes this constant to Facade.OnNetworkAccess, along with a WWWForm carrying type, typeid and uid, and GetUserHeadImage as the callback. The only problem is that "Imag" is truncated. Anyone searching for "Image", or reading the code next to headSavepath and HeadportraitTexture, may miss it or stumble on it.

The fix is a pure rename to userheadImageURL. The string value stays the same, so the endpoint, form fields and callback are unchanged. The constant is a const inside this class and is probably private by default, so the only reference to update is the OnNetworkAccess call. No other file should need to change, but a project-wide search for the old name is still worth doing. There is no behaviour to test beyond checking that the project compiles and that the head-image request still goes to "user/userdata_find".